The hardware configuration tests only cover adding expansion modules. Three behaviours have no test. Removing a module should renumber the ones after it and re-address their I/O. A cartridge placed in the first cartridge slot should get its I/O addresses, and removing it should clear both the slot and the selection. Replacing a serial-line cartridge with the same kind of cartridge should carry the user's serial line settings over to the new one. These paths change addresses and user settings in the saved project, so a regression would go unnoticed until someone's program broke. I want them pinned down by tests.

The existing tests in this class open a test project through the module editor's controller and add extensions by reference. They then assert the resulting reference order, an address such as %I2.0 and the controller's SelectedIndex. Everything runs inside Hw.SuspendValidation, and command handlers are invoked by name through Hw.Run. Nothing yet exercises the remove command, cartridge placement, or the conversion that runs when a cartridge is swapped.

For removal, I add a TM3DI16 at position 0 and a TM3DQ16T at position 1. Then I select index 0 and run RemoveDeviceCommandExecute. The interesting edge is removing the first module rather than the last, because the survivor has to move. A single remaining extension should report the TM3DQ16T reference and Index 0. Its first digital output should be readdressed to %Q1.0. Asserting the address as well as the index catches a renumbering that forgets to recompute I/O.

For cartridges, I set DraggedDevice to a TMC2AI2 cartridge and DragOverPosition to 100, then run PlaceCartridgeCommandExecute. Position 100 should land in Cartridge1, and the first analog input should read %IW0.100. I then select 100 and run the same remove command. That checks that removal handles the cartridge slot and not only the extension list: Cartridge1 should be null and SelectedIndex should drop to -1.

The serial line case doesn't need the controller at all. I build the previous cartridge with PlcHelper.AddCartridge into the opened project and set its AdditionalSerialLineConfiguration.ResponseTime to 77. The replacement is a TMC2SL1 built into a fresh ProjectDescriptor, so it carries default settings. Running CartridgeChanging's Analyze and then ApplyConversion with ConversionType.All should report AtLeastOneConversion, and the modified cartridge should end up with 77. Using a non-default value is what makes the test prove the copy actually happened. I still need to check that CartridgeChanging and ConversionType resolve through the existing usings; the Entities using stays, only reordered.

Alongside these, the hardware error service's PlcViewModel getter needs its order changed. Today it unsubscribes the old view model before creating the new one. Unsubscribing probably empties the old module list, and a listener on that list that reads PlcViewModel during that moment would still get the stale model. Tests that reopen projects back to back, like the new hardware tree tests, are likely to hit this. So I create and subscribe the new model first, then detach the previous one, and only then raise the property change.